Device-specific layout in the lights detail view, and in the other detail widgets, switches on `DeviceType` values that no longer match a single consistent set of device categories. Each file uses its own ad-hoc names, so sizing and colours can fall through to the wrong branch. These widgets should branch on the shared categories: the MTS panels (4, 7, 10), 4:3 tablets, 16:9 tablets and mobile. That way every device gets its intended layout.

In this lights details model, the size switch on `UIMeasure.DeviceType` groups EntryLevelPC, LandscapeLarge and Generic under one set of margins and white slider/strap strokes. PortraitMedium and PortraitSmall each get their own margins with `UIHelper.White60` strap strokes, and MobileWatch gets `UIHelper.BorderGray` slider strokes. Those names are unclear and inconsistent with the rest of the widgets, which use yet other labels such as IPAD/FOLD, TabletSm or Phone. So the branches likely don't line up with the actual device categories. I map each group onto the shared enum members: mts4, mts7 and mts10 take the first block, tablet4_3 the second, tablet16_9 the third, and mobile the last. Only the case labels change, and the bodies stay the same. This keeps the existing per-device values and just routes them to the right category. I'm not rewriting the values or collapsing the switch.

Other widgets need the same relabelling. That includes the shutter, automation, sensors and dynamic dimmer code, plus the single-detail view where comparisons like `== DeviceType.Desktop` become `mobile`. I still need to check that the enum and `IsMts()` agree with these member names, and that no category is left without a matching case here. A test should set each `DeviceType` and assert that the expected margin and stroke colours are chosen, especially for mobile and the two tablet ratios.